The command-result vocabulary has been renamed across the project: the success value is now `CommandResult.Ok`, not `Accepted`. The offline space-traffic source still checks against `Accepted`, so it no longer matches the shared enum. It needs to recognise a successful dock order or estimate under the new name, while pacing and docking behaviour stay the same.

In this file, `OfflineTraffic` compares against `CommandResult.Accepted` in three places. The docking helper uses it to pick the berth with the smallest estimate. It counts an estimate only when the result is accepted and `Ticks` is zero or more, otherwise `int.MaxValue`, and it returns early if the `DockAt` order is not accepted. The pacing routine uses it as well: an order that is accepted and has a positive `trial.Ticks` waits those ticks, and anything else waits 100. Elsewhere the enum now names success `Ok`, and refusals have their own names such as `NotHere`, `Busy` and `RateLimited`. So these comparisons have to move to `Ok`.

The fix is a straight rename. I keep each comparison as an exact match on success rather than widening it. That means the new refusals, rate-limiting included, still fall back to `int.MaxValue` or the 100-tick pace, as every non-success result does today. I should search the file for any other `Accepted` use. A test should pin down two things: that docking picks the fastest berth once results come back as `Ok`, and that a non-`Ok` result still paces at 100 ticks.